Several test classes each carry their own private reflection helpers for reading a form's private fields and the rows a grid view shows, and the copies differ. Some look only at the form's own class, and some fail badly when a field is missing. The report tests should share one reliable way to reach a window's controls and grid rows, so each test file stops redefining it.

ReportTests6 defines its own Field, which walks from the owner's type up through its base types looking for a non-public instance field. The loop has no stop condition, so a misspelled name runs past object and fails with a null reference instead of a clear message. Its Rows helper casts that field to a GridView and collects GetRow for each index up to RowCount. Other test files have near copies: one Field that checks only the declared type, a Click wrapper, and hand-written loops over GridView rows. I want one shared version in the Dialogs class, which already answers the windows these tests open. Its Field should search the whole type chain, stop at null, and accept public fields too. Rows should return the shown rows in order so callers can Cast to their row type.

In this file I drop the local Field and Rows and add a using static for Dialogs, so the existing calls bind to the shared helpers without edits. The system, LINQ, Forms, Model, IdeaBlade and Xunit usings go at the same time, probably because the test project supplies them globally. That needs a check so the file still compiles. A test should confirm that a field declared on a base form is found, and that rows come back in display order.